The mail-after-save service for comprobantes stores its injected dependencies in private fields with meaningless names (agss, agst, agsu, agsv). Reading any method means remembering which one is the HTTP context accessor, the DbContext factory, the system config service, or the reports service. That makes the alias lookup, PDF printing and parameter reads hard to follow and easy to get wrong when editing. The same cleanup is being done in the screen guard for comprobantes. Each field should say what it holds. Behaviour must stay exactly the same.

ComprobanteMailTrasGrabarService takes four dependencies in its constructor: IHttpContextAccessor, ISabioDbContextFactory, ISistemaConfigService and IReportesConDbContextService. It keeps them in readonly fields named agss, agst, agsu and agsv. The constructor parameters already have clear names (httpContextAccessor, sabioDbContextFactory, sistemaConfigService, reportesService), so the fields simply discard that information. In the methods, code like agst.CreateDbContext(alias) or agsu.GetParametrosAsync(alias) forces me to scroll back to the field list to know what each call is. Why the fields got these names is unclear, but they carry no meaning, and that is the whole problem.

The fix is a pure rename, and I follow the usual underscore-prefixed camelCase convention. That gives _httpContextAccessor, _sabioDbContextFactory, _sistemaConfigService, and _reportesService for the reports service. I considered dropping the fields and using a primary constructor, or switching to this.-qualified names. Either would touch more than necessary and would not match ComprobantesPantallaGuard, which gets the same underscore renaming in this same effort. Keeping both classes consistent matters more than picking a newer syntax. I shorten IReportesConDbContextService to _reportesService to mirror the constructor parameter rather than spelling out the full type name.

I need to update every use site in the file. The alias is read from claims via the HTTP context in both ObtenerDestinos-style code and EnviarAsync. The DbContext is created with the alias in both entry points. The PDF is produced with ImprimirComprobante(alias, request.Asiento, true, ctx.Talonario). Parameters are read with GetParametrosAsync in EnviarAsync (for SMTPSERVER) and again in the context-building code (for ENVIAR-PDF). The constructor assignments change too. Because the fields are private, nothing outside the class can reference them, so no other file needs to follow. The compiler will flag any use I miss, since the old names will simply stop existing.

The edge cases are about not changing behaviour by accident. The early returns must remain exactly as they are: when the alias is null or empty, and when the request is null or has Asiento <= 0. So must the check that a null or empty PDF aborts the mail, and the null-forgiving access on arrayParm before TryGetValue. The `await using` scope of the DbContext must stay the same. I am only swapping identifiers, so the argument order in calls like ImprimirComprobante must not shift. I also keep the constants TipnumGenerado and TipimpFiscalHasar untouched.

In ComprobantesPantallaGuard the same pattern applies. agtc, agtd, agte and agtf become _httpContextAccessor, _sabioDbContextFactory, _sistemaConfigService and _afipConstanciaService. Its uses in ValidarGrabacionAsync are the claim lookup, the `using` DbContext and GetPermisosUsuarioAsync, and they get updated accordingly. Any further use of the AFIP constancia service further down that file needs a look so it is renamed too.

For testing, no new behaviour exists, so the goal is to confirm that the existing tests still pass unchanged. A useful pin is a test on EnviarAsync with mocked dependencies. When the reports service returns an empty PDF, the response should be the "no tiene diseño de impresión" failure and no mail should be attempted. A second test should check that a missing alias gives the company-identification failure without calling the DbContext factory. Those confirm the renamed fields are wired to the right dependencies.